Throughout the DalvaVel code, strings get copied with String.Copy (and, in a few places, Clone) when a plain assignment would do. String.Copy is obsolete in newer .NET and produces build warnings, and the extra allocations serve no purpose. I want this redundant copying gone, with behaviour left unchanged.

In this file, the name-extraction helper and SetKSBackupFileName wrap the result of Substring in String.Copy. SetKSBackupFileName also initialises ks_backup_fname with String.Copy(""). .NET strings are immutable, so a copy protects nothing. Substring already returns a usable string, and "" is the same as the literal. Newer .NET marks String.Copy obsolete, so every call is a warning and a wasted allocation. Assigning directly is the obvious fix. I'm not switching to Path.GetFileName even though the LastIndexOf("\\") logic invites it. That would be a separate behaviour change.

Nothing here compares strings by reference, so sharing the instance is harmless. The n_ind < Length guard and the null fallback stay as they are. The same cleanup touches other files in the project: String.Copy around literals and results, and Clone in the Set* methods. A test should check that the extracted name and the ".bks" backup path come out the same for paths with and without a trailing backslash.